In the Export DIS/REG settings, ticking the REG, DIS or BOU output does not ask where to write the file. If no path is set yet, the user has to find the browse control separately, or the export runs with no target. When an output is ticked and has no path, the user should be asked for a save location right away. Loading saved settings or filling in defaults must never open a dialog. The settings also need a simple way to get the first selected surface.

Right now the IsRegFile, IsDisFile and IsBouFile setters only store the value and raise OnPropertyChanged, so ticking a box does nothing else. I want each setter to ask IDialogService, through App.GetService, for a save path with the matching filter, and to do so only when the value is true and the matching path (RegFilePath, DisFilePath or BouFilePath) is empty. That means the old SyroVel.DL.Schemas.Key import gives way to SyroVel.Services.

The catch is loading. The view model is about to stop calling GetDefaults in both branches and instead read the saved settings file with _ioSrv.Read. A deserializer will probably call these same setters, possibly before it sets the path properties. A saved "REG ticked, path empty" state would then pop a dialog while the window opens. GetDefaults can hit the same problem. So I gate the prompt behind a private _isAutomaticOpen field that starts false and only turns on through SetAutomaticOpen. As a private field rather than a property, a property-based serializer should leave it alone, though that needs a check against whatever _ioSrv uses. Moving the prompt into the view model through PropertyChanged would also work, but it would spread the rule across two places. The view model still has to call SetAutomaticOpen once loading or defaulting is done, after the SurfaceColl is replaced. That call needs to be added.

Edge cases: if the user cancels, SaveFileDialogByPath probably returns an empty value, so the box stays ticked with no path, and unticking and ticking again asks again. Unticking never prompts and never clears a path. A path that is already set means no prompt. FindeOneSelected returns the first surface with IsSelected set, or null, but it would throw if SurfaceColl were null. Tests should cover these cases: no dialog before SetAutomaticOpen; exactly one dialog after it, with an empty path, and the result stored; no dialog when a path exists or when unticking; FindeOneSelected returning null when nothing is selected.